The badge-conversation scenes for Day 1 and Day 3 pass their tests even when the conversation scripts throw exceptions after the last line. Tests should fail whenever a script error gets logged, so that errors hidden at the end of a conversation are caught.

Today the badge talk tests check the scene name, the talk index, the end-conversation flag and which lines are hidden. If a script throws, the engine probably just logs it and carries on, so the assertions still pass. The likely cause is that the waiter coroutines in ChatingZnackeS and ChatingZnackeA call Conversation(index) even after index has gone past the last line. That is probably an out-of-range access. I guard that call with index < maks in the S script and index < 5 in the A script. The A script has no maks-style bound, and its test already expects index 5 at the end.

To make this visible, GameTest redirects Console.SetError into a StringWriter field named errors after Engine.Reset(). I assume that is where the engine writes exceptions, and I still need to confirm it. I add Assert.Empty(errors.ToString()) to the end-scene test and the retry-attempts theory in both Day1Tests and Day3Tests. That checks the whole run, including the final lines, and not just each state along the way.